The analytics sender still depends on external libraries (Common, Norritro.Spiral.Extensions, ReClassNET.Extensions) just for JSON serialization and query-string building. Those packages are being dropped from the project, so analytics has to serialize its payload and build the collect URIs with the app's own helpers while producing the same output.

Right now the sender turns the payload into JSON with a `ToJson()` extension method. It builds the collect URI's query with `uri.AddToQuery(query)`, where the dictionary holds `api_secret` and `measurement_id`. Both calls come from the third-party using directives. Once those packages leave the solution the file won't compile. Other places are already moving to the project's own `JsonHelper.Serialize` and `HttpUtils`; the settings view model uses `JsonHelper.Serialize`, and `HttpUtils.ParseQuery` now has a readable name. So the cleanest route is to call the in-house helpers here as well, not write private copies in this class. I'll call `JsonHelper.Serialize(payload)` and `HttpUtils.AppendQuery(uri, query)`, then drop the three usings.

I still need to check that `JsonHelper.Serialize` uses Newtonsoft settings that match what `ToJson` emitted, such as property naming and null handling. Every collect URI gets the same JSON, so any difference hits both the vendor collector and Google. `AppendQuery` has to keep an existing query, escape values, and return the same kind of value the method returned before. A test should pin the serialized payload and the final URI for a base with and without a query.